The cost, profit and loss report form no longer builds. Other parts of the project have moved the user-info helper and the message box helper and turned the insert-mode setting into a call, so this form's references to them now break. The form must compile and behave as before.

The form's load code gets the current user's details through PublicClass.USERINFO.GetAbout. It reads ESetrr.Ins as a plain value to decide whether to pin the window to the top-left corner. Its catch block shows errors with a bare XtraMessageBox.Show. Elsewhere in the project these have changed. The user-info helper now lives under USERINFO.USERINFO, Ins is now a method, and the message box is reached through Utilities. The old references no longer resolve, so the form fails to build. I could add a using alias or a wrapper property to keep the old names working, but that would hide the move. Qualifying each call the new way is smaller and matches the shared code.

Behaviour should not change. The form still calls GetAbout with CurrentUsers, still sets the title to "هزینه، سود و زیان", still pins itself to (0, 0) when not in insert mode, and still shows exc.Message in the catch. I still need to check that Ins() has no side effects of its own and returns what the old field did. Other forms probably use the same old names and need the same change. A test should confirm the form builds, opens at (0, 0) outside insert mode, and shows the exception message when loading fails.